The crop budget loses track of input items' stock groups. Under a budget account's composition, the groups come up without their items, and budget rows carry group id 0. Items of a stock group should be listed and priced under their group and keep their real group id, so they reach the input demand.

Right now both the composition builder and the budget row builder find an item's group through the `Grupo` navigation property. The composition filters with `i.Grupo != null && i.Grupo.Id == grupo.Id`, and the row sets `IdGrupoDeEstoque` to 0 when `Grupo` is null. The items are probably loaded without that reference filled in. If so, every group's `Itens` stays empty, so no price from `precos` is ever attached, and every row falls back to group 0. The item already carries the key itself in `IdGrupo`. Reading that is simpler and more dependable than eager-loading the association just to read one id, so I use `IdGrupo` in both places.

One edge case is an item with no group. The old code forced 0 in that case. I still need to check how `IdGrupo` is typed and what it holds then, so that `IdGrupoDeEstoque` gets a sensible value. A host-level test should create a budget account with a stock-group input and check three things: the item is priced through the composition, it is budgeted on the planting, and it shows up in the input demand.